The device test suite leaves two behaviours of the ScanaStudio form untested. The first is auto-refresh: when it is switched on, the form should keep capturing by itself at the chosen refresh delay, so a change at the input shows up without the user pressing start again. The second is the generator direction, where all four channels are driven as outputs: it should send the pattern in the plot buffer to the device, show a Generator status, and leave generator mode when the user presses stop. Tests should cover both, so regressions in these paths are caught.

The existing device tests drive the form through the ui helper: they plug a simulated device fed from a CSV named by SCANALOGIC2_INPUT, run a capture, and check the sample buffer through general_functions.plot. The last existing test resets data_direction_combo to index 0 at its end, which is why I can switch direction and put it back in the same way. Neither auto-refresh nor the all-outputs generator path has a test, and both depend on timing and the background worker, so they can break without anyone noticing.

For auto-refresh I pick the first refresh delay with combo_refresh_delay.SelectedIndex = 0, tick activate_autorefresh, and do one normal capture with channel 0 high. Then I point SCANALOGIC2_INPUT at a file where channel 1 is high and pump the message loop until plot(1,100) reads 1 and BackgroundWorker1 is idle. That proves a second capture ran without my asking. Waiting for the worker to go idle matters, because otherwise the buffer could be read halfway through a capture. Teardown is the risky part. If auto-refresh stays on, it keeps starting captures into later tests. So in a Finally block I untick it, click AbortCaptureToolStripMenuItem, and wait until neither BackgroundWorker1.IsBusy nor current_device_busy is true.

For generator mode I aim SCANALOGIC2_OUTPUT at a temp file, which the simulated device probably writes the driven samples to, and delete any old copy first. I fill plot for four channels over indices 0 to 9919 with square waves whose period grows per channel. Then I call rebuild_brute_samples, clear playback_data_sent, set the direction to index 1, and start. Once the file appears, I check one known row: row 26 should read 0.025 with only channel 1 high. I also check that device_status_label mentions "Generator". ToolStripButton8 stands in for stop here, though its name is unclear and I need to confirm it is the stop button. After clicking it, gen_mode must be False.

Environment variables are process-wide, so I clear SCANALOGIC2_OUTPUT right after use and restore the direction to 0. The pump timeouts are upper limits, not expected durations.